Several test suites now need a working top bar, because the claim screens and other screens refresh it. Today the only way to build one is a private helper inside the mission tests. The top bar should be buildable from one shared place, so the mission tests and the other screen tests all set it up the same way.

The mission tests build the top bar with their own static TopBar. It creates an inactive "CommonTopBar" object and adds the CommonTopBar component. It then walks the component's public fields by reflection. Each GameObject field gets a child of the field's name carrying a SpriteRenderer and a KTUIBar, and each Sprite[] field gets an empty array of 3. Only then does it activate the object. Keeping it inactive until the parts are set matters, because the component's start-up code must not run against empty fields. Other suites, such as the shop's strengthening screens and the battle scenes, probably need the same bar. Copying this helper into each of them would let the copies drift apart.

So I am moving the builder into the shared test-parts helper, which already supplies children, lists and calls of screens' protected hooks. I am deleting the copy here, and with it the System.Reflection import, which nothing else in this file needs. I still need to check that the mission tests' calls reach the shared version, probably through a static import. The shared version must keep the inactive-then-active order, the two parts on each child and the arrays of 3. The existing mission claim tests should keep passing unchanged.